The transfer-window check and the "is this player on his club's transfer list / loan list" queries still throw NotImplementedException, so any screen or AI logic that asks them breaks. They need real answers: whether an association's clubs may sign players on today's date, and whether a player's own club has listed him for transfer or for loan.

The window should follow the association's top division, not fixed calendar months. I get it from Association.GetTopDivision and compare Game.instance.CurrentDate.Month against two spans. The summer window runs from the month after SeasonOneEnd up to and including SeasonOneStart, which is the new season's first month. I walk the months with wraparound (m % 12 + 1) instead of comparing ranges, because an Aug–May season wraps past December and a plain less-than test gets that wrong. The walk always reaches SeasonOneStart, provided the stored months are 1–12. The winter window is the season's sixth month, (SeasonOneStart + 4) % 12 + 1, which is January for an August start. A test should pin, for an Aug–May division, that June, July, August and January are open and that, say, September and March are closed. It should also cover a season whose end month is December, so the walk starts at January.

Both list queries do the same lookup. Game.g_clubdata_transferlist and g_clubdata_loanlist map a club id to a ListInt, so I put the lookup in one small helper. The helper finds the player's club with Player.GetClubID and uses TryGetValue, because a club that has never listed anyone probably has no entry, and that must return false rather than throw. Tests should cover a listed player, an unlisted teammate, and a player whose club has no entry.